In the IQP best-quote order book parser, a carriage return that arrives while the Type field is being read is silently dropped. The Status, Price and NumberOfOrders states all receive '\r', so frames whose Type field ends with '\r' are probably mis-framed. The Type state should see '\r' the same way those states do.

ProcessStream checks the incoming byte at its top. If it is '\r' and the current _bestquoteorderbook_state is not rsBestQuoteOrderBookNumberOfOrders, rsBestQuoteOrderBookStatus or rsBestQuoteOrderBookPrice, the method returns false at once and raises no event. So in rsBestQuoteOrderBookType the '\r' never reaches the state machine. Any handling for '\r' in that state, whether it exists now or gets written later, cannot run. I expect the Type field to be '\r'-terminated like its neighbours, but I still need to check the Type case body to confirm it treats '\r' as a field end and not as content.

The smallest fix is to add rsBestQuoteOrderBookType to the exclusion list in the guard and update the comment above it. Rewriting the guard as an allow-list helper is tempting but goes beyond what's needed here. A test should feed a frame with '\r' after the Type field and check that the parser moves to the next field. It should also check that '\r' in other states is still dropped with a return of false.